POLPAR import only accepts files whose header reads exactly "EVDANIA POLPAR 6.4.3". Any other 6.x version, or that same header with trailing spaces, is rejected as not being a POLPAR file. Files that do pass have only their header and CSV name imported, and the actual pollutant parameter data is never read. The import should accept any version-6 POLPAR file and import its full contents.

The import opens the file through a FortranReaderMitException and compares CurrentLine for exact equality with "EVDANIA POLPAR 6.4.3". So a file from another 6.x release, or one with trailing whitespace, gets EvdaniaImportException with KeinePolParDatei. A null line would also just fail that equality check. Past the header, the method stores the KOSIM CSV name in hyspar, moves to the next line and stops. A comment admits that ReadPolPar6 is never called. That is why the parameters never arrive.

I plan to trim trailing whitespace and check for the prefix "EVDANIA POLPAR 6." with an ordinal comparison. I will guard the null line explicitly, because TrimEnd needs a non-null string. Checking only the major version fits what ReadPolPar6 expects to parse. Then I call ReadPolPar6 right after NextLine, while the ValidationFailed handler is still attached, so validation messages from the data are still caught. I will probably also check whether ReadPolPar6 leaves the handler attached when it throws. Tests should cover a 6.x header other than 6.4.3, a header with trailing spaces, a version-5 header and an empty file being rejected, and the parameters being filled after import.